The system UI view model offers no way to start or stop searching for a second player. When a match is found and the lobby is joined, the mercenary assignments should be re-split across both players, just as they are when a lobby member changes.

Today the view model reassigns mercenaries through SyncPlayerGroups. For each assignment it clamps the wanted player id to mMultiplayerManager.NumberOfPlayers, so with one player everything falls back to player 1. The comments say this runs when a lobby member changes, but nothing in the view model starts matchmaking. A found match changes the lobby, so the groups have to be synced again or the second player's mercs stay on player 1. I will add one method that takes a bool. When true, it calls StartMatchmaking on the manager and, in the promise's Then, calls SyncPlayerGroups with CurrentLobby. When false, it calls StopMatchmaking. Syncing in the continuation ties the resync directly to the match. I probably can't count on the lobby-change path firing for our own join, and that still needs a look.

This needs the promises namespace imported. The continuation ignores the result payload, and its parameter is typed IPromise<MatchmakingResult>, so I should check it matches what Then expects. Open questions: does a promise that resolves after a stop still trigger a sync, and does a failed match skip it? A test should pin three things. Enabling calls StartMatchmaking and syncs against CurrentLobby only after resolution. Disabling only calls StopMatchmaking. A resolution with one player still clamps assignments to player 1.